A remote player's proxy that is already turned, for example spawned facing 90° yaw, loses its facing before any rotation update arrives from the network. Its body drifts off its yaw. A proxy should keep the facing it has until the network actually says otherwise.

The rotation sync in NetworkPlayer builds its target from playerTransform.localRotation.x, .y and .z and passes them to Quaternion.Euler. Those are quaternion components, not degrees. When no rotation has arrived yet, GetYRotation probably hands back the value it was given. So a body at 90° yaw produces a target near 0°, and the Lerp pulls the body toward it every frame. The fix is to read localEulerAngles, so the fallback is the real current yaw and the target matches the body.

The turn sign has a second problem. It compares raw eulerAngles.y values, so it gets the direction wrong across the 0/360 wrap. I'll take the sign from Mathf.DeltaAngle so it follows the shorter turn. For the test, I'll place a proxy at 90° yaw, wait half a second with no incoming rotation, and assert it is still within 1° of 90°.